Several save-data and first-launch behaviours are wrong. Entering open world for the first time overwrites the player's coin balance with 500 instead of adding 500 to what they already have. On a fresh profile, the settings screen shows quality 0 rather than the level the engine is actually running at. Resetting progress leaves purchased guns in place. A first launch that goes straight into gameplay may not land in open world. Please fix these so players keep their coins, see accurate settings, get a clean reset, and start in the right mode. Extend the tests to cover each case.

In the mode-6 branch of GameController, the one-time grant is guarded by GetMoneyReceivedOneTime. Once past that check, it calls SetCoins(500). Its own comment admits that SetCoins replaces the balance. A player who brings 120 coins into open world therefore ends up with 500. I want the grant to add to the current balance, so it becomes SetCoins(GetCoins() + 500), and I drop the now-misleading comment. I am not adding a dedicated add-coins helper, because this is the only caller that needs it. The persisted flag still makes the grant happen once per profile. The existing open-world test expects "500" after starting with 120, so it must expect "620". The video-store test's coin expectations each rise by 100, to 600 and then 700, along with the Money label.

Data.GetQuailty falls back to 0 when "qualitySetting" is unset. That disagrees with whatever QualitySettings is actually running, so the settings checkbox highlights the wrong entry on a fresh install. Falling back to QualitySettings.GetQualityLevel() keeps the saved value when one exists and otherwise reflects reality. The boot test should pin the quality level at 1 and check that checkBoxImage[1] is active on a clean run.

The reset routine deletes a "Guns" key. The purchased-gun list probably lives under "PurchasedGuns", so a reset today leaves bought guns intact. I still need to confirm that key name in SetPurchaseGunsList. The menu test should seed the list as {0, 1}, confirm the reset, and expect the list to come back as {0}. That relies on the getter's default being the starter gun, which I should verify.

GlobalConstant.Mode has no initialiser, so it starts at 0. That is not a documented mode: the summary lists 6 as open world and the rest as 1 through 7. A first run that reaches the gameplay scene without going through mode selection probably gets no mode set up. Defaulting Mode to 6 makes the first-run path land in open world. I will add an assertion to the first-run test that "World/OpenWorld" is shown after the scene switch and the first-run flag is set. Other places that reset or read Mode still need a look to make sure none of them relied on 0.